Loading a configuration that names an item class can crash with a NullReferenceException when the special sections hold no item-classes section. Adding to a list type that has no AddReflective method has the same problem: the failed lookup is cached as a wrapper around nothing. Both cases should fall through to the code's existing "not found" handling rather than blowing up. That way users get the intended behaviour or diagnostic instead of an opaque crash.

Right now the class-name branch calls specialSections.TryGetSection for XConfiguration.ConfigurationItemClassesSectionName and ignores its return value. It then reads itemClassConfigurationSection.Values straight away. If the section is missing, the out value is probably null and that dereference throws before the existing "configurationItem == null" handling can run. My fix is to capture the boolean and treat "not found, or found but null" as a null configurationItem. That reuses whatever the null branch already does instead of adding a second error path. I'm checking both the flag and the reference because I don't want to rely on how TryGetSection fills the out parameter on failure.

The AddReflective cache has the same flaw. When listType.GetMethod returns null, the code still builds a FastMethodInfo around it and caches that. The doc comment even says a failed lookup is stored as a wrapper built from a null method. Depending on the FastMethodInfo constructor, that either throws right away or leaves a broken delegate that fails later. I'd rather cache a plain null, so the failure is still remembered and not looked up again, and update the comment to match. ConcurrentDictionary accepts null values for a reference type, so TryAdd is fine. Code after this point that uses methodInfo still needs a look, to make sure it checks for null rather than assuming a usable wrapper. The base-type walk the comment mentions probably depends on that too.

Tests should cover three cases. A configuration that references a class name while the item-classes section is absent should reach the not-found behaviour and not a NullReferenceException. A list type without AddReflective should take the same not-found path on the first call and on a repeated call that hits the cache.